Game data loading from the packaged app behaves badly in two ways. When the package is not a readable zip, Init still reports success, so callers cannot tell that nothing loaded. When a single proto XML is malformed, the whole load throws and every other proto is lost. Init should report failure when the package cannot be read. A broken proto file should be logged and skipped, and the valid protos should still load.

Right now CGameDB.Init calls LoadAll and always returns true. LoadAll catches a ZipException from ZipFile.Read, logs it, and returns nothing. A garbage "bad.apk" therefore gives an Init that returns true with empty dictionaries. The zip handle is also never disposed. In the Android load path, serializer.Deserialize is reached only inside LoadAll's try, whose catch takes only ZipException, so a truncated Map01.xml throws InvalidOperationException all the way out of Init and aborts the remaining folders. The existing test pins both behaviours, so it has to be turned around. I'll make LoadAll return bool: false from the ZipException catch, true otherwise. Init returns that value. I'll also wrap the zip in using. For per-file failures I'll catch around Deserialize only, log through CLog.Error with the path, and skip LoadFileInternal when data is null. That keeps a bad file local instead of failing the whole load. Skipping the file is better than returning false from Init, because one bad asset shouldn't block the game. input.Close still has to run on the skip path.

The test should assert that Init is false for the non-zip file and that MapProtos stays empty. It should also build a zip holding a broken Map01 next to a valid Map02. Then Init should return true and MapProtos.Keys should be exactly { "Map02" }. Each StreamWriter needs its own scope so that each entry is flushed before the next is created.